In the EVA validity check, the local variable that holds the configured valid period is called `v_time`. It sits right beside `o_time_span.v_time_span`, which makes the code hard to read and easy to mix up. The variable should have a name that says it holds the EVA valid-period configuration. Behaviour must not change.

Right now the method reads the EVA_VALID_PERIOD attribute for `process_code` through `_configWorkstationAttributeRepository.GetAttributeConfig` and stores it in `v_time`. Next to it is `o_time_span.v_time_span`, the computed span in minutes. With both names starting with `v_time`, the strict comparison of the span against the configured `int_value` is easy to misread as comparing a value against itself. Renaming the local to `evaTimeConfig` makes it clear that it is a config record and not a time. That matters because the code reads `.int_value` off it and null-checks it.

This is a rename only. The null check on the record and on `int_value`, the error messages 20886 and 20887, and the strict greater-than comparison all stay exactly as they are. The only places to update are the declaration, the null guard and the comparison. I'm leaving the `o_time_span` naming alone. Existing tests should pass unchanged: a span equal to the period passes, and a missing row or a null `int_value` stops the check.